Two home-screen behaviours lack UI-level coverage, and kids mode does not fully hold. With the kids toggle on, adult titles such as «Полярная ночь» still turn up in the watch history, and possibly in «Продолжить просмотр». That defeats the point of the mode. The home hero should be the week's top title with a greeting. Tapping an explore phrase such as «Комедия» should open the catalog filtered to that genre.

History entries carry no genre information. MyView's FromHistory builds a CatalogItem from a HistoryItem without any GenreIds, so the family filter, which works on genres, has nothing to judge history cards by, and adult titles slip through. I'll give HistoryItem a GenreIds list, labelled in the code as TMDB genres for Family, and pass it into the card. That is better than looking genres up per card later, because the filter already reads CatalogItem. The backend or client that fills history probably has to supply the genres too, and that still needs a look. Continue-watching needs the same check.

For tests, the hero test hides the «Сейчас смотрят» row, because the week's №1 may lead that row and it comes first. It waits for a «Добр…» greeting, which only the server hero shows. Then it clicks the «Комедия» phrase and expects a CatalogView listing «Лисий хвост» and «Шумный праздник». The kids test watches an adult and a kids title, turns on Family.SetToggle, and asserts only the kids title appears on home and in history. Both tests restore state in finally blocks. Backend.SignIn must clear the cached home feed, or the previous account's feed leaks between tests. The parse sample moves to the «№1 за неделю»/gold hero and the «Комедия» label to match.